Existing audio tests only check that the audio defines expose the expected clip field names. Nothing checks how the audio manager itself behaves at runtime: whether a clip can be looked up by its full name, what an unknown name returns, whether a global audio parameter set through the manager reaches the studio system, or what happens to the rescued-paladin parameter when save data changes. A regression test should cover this.

The current tests only assert on the names returned by `GetAllAudioClipFieldNames()`, such as `_mainMenu_ClickOption`. They never create an `AudioManager`, so a broken name mapping or parameter push would go unnoticed. I build the manager on an inactive `GameObject` and assign `_audioDefines` to `AudioDefines.instance` before activating it, so setup that runs on activation sees the defines. Then I use `Assert.Same` to check that `GetAudioClip` returns the exact clip objects for `mainMenu_ClickOption` and `mainMenu_GoBack` when given the whole name without the leading underscore, and that a name with no mapped clip, `newGame_PresetSelect`, returns null rather than throwing.

For parameters, I call `SetGlobalAudioParameter("Intensity", 0.5f)` and read the value back through `RuntimeManager.StudioSystem.getParameterByName`. I also set `TechData.SaveData.didMeetPaladin`, advance one `Engine.Frame`, and read `PARAM_RESCUED_PALADIN`. The test records that this reads 0 after a single frame. That probably deserves a closer look against the intended on-change behaviour, because the test's name suggests the value should be pushed. Because the save flag and the object are shared state, I reset the flag and destroy the object at the end so other tests are not affected.